The nested enumerator classes in Core that list a web or guest user's categories and the persons linking to a category are very hard to follow. The classes, their fields and a cleanup helper have short, meaningless names, and the comments explain the logic in terms of those names. Anyone working on the enumeration or disposal logic has to reverse-engineer which field is the state, the current value, the creating thread or a captured argument. I want these classes and their members to have descriptive names, with comments that read accordingly. Behaviour must stay exactly the same.

Today the enumerator for a user's categories is called ah. Its Current getter returns mu. Its GetEnumerator checks mt against -2 and mv against the current managed thread id. If both match, it resets mt to 0 and reuses the instance. Otherwise it creates a new ah(0). Either way it copies mw and mx into idWebUser and idGuestUser. The persons-for-a-category enumerator, aq, declares pz, qa, qb, qc, qd, qe, qf and qg, and its Dispose calls qh from a finally block when the state is -3 or 1. The logic is the standard reuse-on-first-call, fresh-instance-otherwise pattern. The names just hide it, and the comments repeat the hidden names.

The neighbouring enumerator m already uses readable fields: state, initialThreadId, id, tracer and rowIndex. So I follow that vocabulary instead of inventing another one. The class names are less clear. The names CategoriesForUser and PersonsLinkingToCategory are my best reading of what ah and aq enumerate, and m becomes PersonLinkedPersons in the same spirit. The fields map as follows. mt/pz become state, mu/qa become current, and mv/qb become initialThreadId. The captured constructor-side arguments mw, mx and qc become idWebUserArgument, idGuestUserArgument and idArgument, which keeps them separate from the working idWebUser, idGuestUser and id. qd becomes tracer. qe, qf and qg become rows, rowCount and rowIndex. qh becomes ReleaseTracer, matching the helper in l, which sets state to -1 before disposing the tracer. I could instead rewrite these classes as yield-based methods, but that changes structure and risks behaviour. A pure rename keeps every comparison, state value and thread check exactly as it is.

Renaming the fields causes two collisions inside aq. The constructor parameter is called state, so it has to become initialState before the field can take the name state. Dispose copies pz into a local named state, so that local becomes currentState to avoid shadowing the field. The -3/1 check and the empty-try/finally around the release call stay untouched. The comments need rewording so they name the new members, including the note about the finally block and thread aborts.

These are partial classes. The field declarations for ah, and the definition of qh for aq, probably live in other parts, so those parts have to be renamed in step or the build breaks. Every reference to the old names also needs a search across the project, and so do the places that construct these classes or set their public argument field, since qc is public. Any reflection or string-based lookup of these names also still needs a look.

No behaviour should change, so the tests should pin that down. A first GetEnumerator call on the creating thread, while the state is -2, returns the same instance. A call from another thread, or a second call, returns a new instance. Each returned enumerator gets the ids captured at construction. Disposing mid-enumeration releases the tracer, and disposing in any other state does nothing.